In the attachment screen (BASV1062Logic), picking a file to attach opens it and never closes it. Opening an attachment in its viewer leaves a process handle behind. Writing the temporary image file also swallows every exception and reports it as "file already in use", which hides real bugs. Handles should be released promptly, and only genuine I/O failures should show the in-use message.

Today the attach path creates a FileStream on the chosen file, reads all of it into a byte array, and drops the stream without disposing it. The file handle then stays open until the finalizer runs. The open-viewer path calls Process.Start and keeps the returned Process in an unused local, so its handle leaks the same way. I'll wrap the read in a using block, with the byte array declared outside so the later insert can still use it, and I'll dispose the Process immediately. Disposing doesn't kill the viewer; it only frees our handle. I'm not switching to File.ReadAllBytes, because the FileShare.ReadWrite mode lets us read files another program holds open, and I want to keep that.

In outputImageFile, the catch around File.WriteAllBytes takes Exception and always shows HMSVCOMN_29. That message only makes sense for IOException, such as a file locked by an open viewer. Other errors, like bad paths or permission problems, should surface instead of being mislabelled. The other viewer logic class with the same pattern gets the same treatment. A test should attach a file and then delete or rename it successfully. It should also confirm that writing over a locked temp file still shows the in-use message.